Two bugs in this C1 list-based dropdown control. First, when DisplayMember is empty, ShowColIndex picks a column by its position among all DisplayColumns, so hidden columns shift which column is shown. It should count only the visible columns. Second, LostFocus handlers attached to the control never fire, which breaks consumers that rely on that event.

When DisplayMember is empty, the selection code builds a `columns` list of visible display columns. It checks `columns.Count > this.ShowColIndex`, but then reads `this.Splits[0].DisplayColumns[this.ShowColIndex]`. So the bounds check runs against the visible list while the lookup runs against the full list. If a hidden column comes first, the chosen column is wrong, and it may even be a hidden one. The fix is to index `columns` directly. That makes the lookup agree with the guard, which already protects that index. I'm also updating the doc comment on `showColIndex` to say "visible" DisplayColumns. The existing comments that describe the old behaviour need rewriting too.

`OnLostFocus` sets `ControlsStatus = 1` and calls `CreateControl()`, but it never calls `base.OnLostFocus(e)`, so subscribers get nothing. `OnGotFocus` already calls its base. I'll add the base call after the border reset, so handlers see the updated state. A test should hide the first column with ShowColIndex at 1 and check that the second visible column is chosen. It should also attach a LostFocus handler and check that it is raised.